The button-input action class that generates Bralatix script is hard to read and review because its locals have meaningless names like a, num, num2, num3, flag, flag2, text, text2, arg, b, b2 and b3. These appear in SetDataItem, the inline event generator, the action helper, the twilight helper and the toggle-state check. The doc comments even refer to them ("adds to num2", "may open b nested Ifs"). I want these locals renamed to say what they hold, and the comments updated to match. The generated script output must stay exactly the same.

The code I'm about to touch generates script text for a button input. GenerateAddInlineEventBralatixSub works out whether a short-press block is needed, using a local called flag. If onlyInCondition is set, it wraps everything in a condition If and remembers that with flag2. The condition variable name sits in text, the summed expected value in num2, and the loop counter over connected switch conditions in num3. The per-step delays go through num, which is the step value times 1000. The action helper uses b for the relay mask, text and num for the first multi-toggle state variable and its loop index, text2 for the PIR array name, and arg, b2 and b3 for the array name, the PIR mode code and the inverted timer flag. AddToggleCheckStateVariableBralatix repeats the condition pattern and uses b for the number of nested Ifs that the case check opens. SetDataItem switches on a local a.

The logic is fine. The problem is that every reviewer has to rebuild these meanings in their head. The nesting rules are the part most likely to break: the condition If has to be closed after the long and double blocks, and the case-check Ifs have to be closed before the condition If. Names like flag2 and b hide exactly the bookkeeping that matters there.

So this is a pure rename, method by method. In the inline event generator the new names are delayMs, hasShortPressBlock, conditionIfOpened, conditionVariable, conditionValue and conditionIndex. In the action helper they are relayMask, toggleStateVariable, toggleIndex, pirArrayName, pirMode and pirTimerOff. In the twilight helper, twilightArrayName and connection. In SetDataItem, itemName. The toggle check reuses the condition names and adds openedIfCount and relayMask. I'm keeping the same names across both condition blocks so they read as the same pattern.

I could pull the duplicated condition-capture loop into a shared helper, and the code does invite it. But that changes structure, and here I only want to improve naming with zero change in behaviour. That refactor can come later as a separate step.

A few scope details need care. In the action helper, text2 lives inside the foreach, and arg lives inside the later for loop. Both get the name pirArrayName. That is legal in C# because the two scopes are siblings, not nested. I'll double-check that no enclosing scope already declares that name. The name pirTimerOff matches the comment that the script flag is the inverse of the setting. I'll also fix the doc comments that mention num2 and b, so they name conditionValue and openedIfCount instead. String literals, the operator order in each concatenation, and every tab adjustment stay exactly as they are.

To verify, a test should generate the script for a representative set of settings and compare it byte for byte with the current output. The settings should cover: onlyInCondition on and off, each delayedAction value, shortAction "nothing" with twilight set, relayToggle with and without a multi-toggle state variable, each PIR mode with the timer enabled and disabled, and twilight "on", "off" and "noChange". The test should also check SetDataItem for both delay-step names with valid and invalid time strings.